In the tutorial's hand animation (`MoveHand`), the local named `speed` actually holds seconds per unit of distance, so a larger value makes the hand move slower. The name misleads anyone tuning the animation. It should be named for what it means, and the timing should not change.

`MoveHand` in `C_TutorialController` computes a distance between two points near the bears. It clamps any distance under 1 up to 2, then tweens the hand with `DOMove` for `speed * dist` seconds. The nearby comment already says the duration is 0.5 s per unit of distance. So the value 0.5 is a time per distance, the inverse of a speed. Someone who raises "speed" to make the hand faster would instead slow it down.

I'm only renaming the local to `secondsPerUnit` and using it in the `DOMove` call. I considered turning it into a true speed and dividing distance by it, but that adds a division for no gain. The existing comment already reads naturally as seconds per unit. The value, the clamp and the easing stay as they are, so behaviour is identical. Any test only needs to confirm the tween durations still match the comment: 1 s for short distances and 1.5 s for a distance of 3.